The schedule-event entity (RndvSchEv) does not bind its lifecycle, activation and audit properties to the shared entity interfaces. Generic code that works through those interfaces cannot reach LC, LC_VERSION, SS, ACTIVE or ALLOW_MODIFY on it. Its audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, the event sequence and EnableHistory) are bound to the event-rules and has-auditable contracts rather than to the auditable contract. Please make this entity satisfy those common contracts the same way the other rendezvous entities do, so lifecycle, deactivation and history code can handle it through the interfaces without special cases.

Right now RndvSchEv declares LC, LC_VERSION and SS as plain auto-properties with no interface binding. ACTIVE and ALLOW_MODIFY are NotMapped wrappers that convert ACTIVE_STR and ALLOW_MODIFY_STR through ConvertNullableBool and ConvertAllowModify, and they are not bound to any interface either. The audit fields are bound through IEventRules: WHAT, WHAT_DESCRIPTION, TR_SEQ, and EV_SEQ mapped to IEventRules.SEQ. EnableHistory is bound to IHasAuditableEntity. AuditableEntity returns Me typed as IAuditable, which only works if the class is itself an IAuditable whose members these properties satisfy.

The need comes from how the contracts are being arranged across the entities. Sibling entities such as RndvReg, RndvIe and RndvPt are being wired to IEntityWithLifecycle, IDeactivatableEntity, IEntityWithEffectiveDates and similar. The audit members are meant to live on IAuditable, with the sequence member named EV_SEQ. If RndvSchEv keeps binding to IEventRules.WHAT, IEventRules.SEQ and IHasAuditableEntity.EnableHistory, it will not compile against the reshaped interfaces. It would also not be reachable by code that goes through IAuditable.

I'll add explicit Implements clauses to the existing properties. I won't rename them or add adapter properties. The column-backed names such as LC, SS and EV_SEQ must stay as they are for the data mapping. VB's Implements lets one property satisfy an interface member whatever its name, so EV_SEQ can bind to IAuditable.EV_SEQ directly. The WHAT getter and setter body, the EnableHistory default of True, and AuditableEntity returning Me all stay as they are. Only the binding target changes.

There are a few edge cases. ACTIVE and ALLOW_MODIFY keep their NotMapped attribute, so exposing them through an interface does not change the mapping; reads and writes still go through the _STR fields. The class header has to list IEntityWithLifecycle, IDeactivatableEntity and IAuditable if it does not already, and that still needs a look. IEntityWithLifecycle may also require more members, since RndvReg binds a LifeCycleEvaluationPath to it. Whether RndvSchEv has or needs one needs checking, or the build will fail. IEventRules probably no longer declares these audit members, and any caller that read IEventRules.SEQ will need to move to IAuditable.EV_SEQ.

A test should cast an instance to IEntityWithLifecycle and check that LC, LC_VERSION, SS and ALLOW_MODIFY read and write the same values as the concrete properties. It should check that IDeactivatableEntity.ACTIVE round-trips through ACTIVE_STR. Through AuditableEntity it should confirm that WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ resolve to the entity's own values, and that EnableHistory is True by default.